The accounts payable aging summary fails when there are no open payables. The query's sums come back as NULL, and building the summary from that row throws instead of showing zeros. A company with nothing owed, or a new database, should see an aging summary with every bucket and the total at 0.00, not an error.

The SummaryAP constructor reads six columns by position: PastDue, Days0_7, Days8_14, Days15_21, Days22_28 and Days29Plus. Each goes through rs.GetDouble(i) and is rounded to two places. When no payable is open, each SUM in BASE_QUERY yields NULL. GetDouble on a DBNull column then throws, so the summary cannot be built at all. The simplest fix is to read each column with a fallback of 0, through the GetDouble overload that takes a default value. I think the codebase already has such an extension, but that needs a check. I prefer this to wrapping each SUM in ISNULL in BASE_QUERY, because the constructor is where the reading happens and where the assumption about non-null values sits.

Column order stays as it is, so the existing positional comment still holds. Total adds the rounded buckets, and it becomes 0 as well. The case is all or nothing, since every sum is NULL together when there are no rows. A test should pin down two things: a database with no open payables gives every bucket and Total as 0, and ordinary data still rounds and totals as before, for example 10.00 + 5.25 = 15.25.